On the main menu, the "On"/"Off" labels next to the sound setting never change when the language changes. Also, after a scene reload the menu always goes back to English, even if the player picked Russian. Both labels should follow the language, and the chosen language should persist across reloads.

Right now Localization_UpdateButtons sets every menu label from current_lang except sign_isSound_on and sign_isSound_off. A doc comment even says so, and those two keep whatever text the scene has. The language records probably already carry sign_isSound_on and sign_isSound_off strings, since the test expects "On"/"Off" and "Вкл."/"Выкл.". So I assign them alongside the others and drop that comment. Localization_loadDefault always picks List_lang[0] and ignores Translator. Translator.Get_clid() holds the current index, so I use it to pick the startup language. Then a reload shows the language the player last chose, rather than my storing it somewhere new. The edge case is a stored index beyond List_lang, which probably can't happen while Localization_Change cycles within the list, but it's worth a look.

For the test, I factor the menu setup into a helper and assert the on/off labels in both languages. I also remove the Translator.Set_clid(0) reset at the end of the existing test and instead rebuild the menu after switching to Russian. Then I assert it comes up in Russian and that one more change goes back to English.